The test fixture for the assembly manager window can set up a sample folder tree, fake registry runtimes and open the window. It cannot exercise the Perform Action button end to end. The window needs the console helper in the current directory, it shows modal message boxes that would block a test, and the work finishes asynchronously. I want tests that click Perform, Remove, Remove All and Cancel and then check the GAC folders, the status text and the messages shown. For that, the fixture must be able to supply the helper, answer dialogs with a chosen button and record their text, and wait until the action completes.

The fixture currently builds a temporary root, writes runtime keys under the registry and creates a UserInterface in Open. Dispose releases the window. Nothing in it drives an action. Perform Action launches AssemblyManagerConsole.exe, which it looks for in the current directory, so I need a helper method that copies the built executable from the test's base directory into the working directory. The window also raises message boxes: "Please select at least one Framework", and a Yes/No confirmation on cancel. These are modal, so a test calling PerformClick would hang on them unless something dismisses them from inside the message loop.

I'll use a WinForms Timer started in Open that ticks every 50 ms. Because it fires on the UI thread while the modal box pumps messages, it can find every open form other than the window, record its text and click the button whose Text matches a configurable Answer, with "OK" as the default. The message text lives in a private field named msgbox_text that I read by reflection. That ties the fixture to this message-box implementation, and I'll note that in a comment. A background thread hunting for windows would be the obvious alternative, but it would race with the UI and need cross-thread calls.

Completion is asynchronous, so Perform clicks btnPerform and then pumps Application.DoEvents with short sleeps until gbAction is enabled again. WaitFor takes a predicate and a timeout of 60 seconds by default, and it asserts the predicate at the end, so a stuck action fails the test instead of hanging it. The timer must be disposed in Dispose so that it stops ticking. Tests should cover that Install and Remove change the GAC, that Remove All reports frameworks with no assemblies, that a run with no framework checked only produces the warning, and that answering Yes to Cancel kills the helper.